The tests around the main form do not guard several recent fixes. A plain command reply, one that is not part of an export, could end an export that was never started and change the export status label. A retried export after a failed one only works if the chosen file name happens to survive the failure. Asking the Bluetooth module for its ID with no reply throws instead of giving an empty ID. The tests should pin down all three so that these problems cannot come back unnoticed.

The first test sends the reply "05C2.D21\r" and checks only that it appears in txtResult. It does not check lblExportStatus, but the form's reply handler reached the export-ending branch whenever count was zero. The form now ends an export there only when exportFileName is set, so I want this test to assert that the label still reads "Export Status: Not Started" after an ordinary reply.

The export test copies, by reflection, what the export menu does after its save dialog. It sets exportFileName and writes "04UB9" into txtPMBCommand. For the retry after the error, it only rewrites the command text, so it assumes the file name is still set. That gate now depends on exportFileName, and the form probably clears it when an export ends with an error. A retry should then start the way a user would, by setting the file name again. I am moving the reflection and the command text into one private static helper, StartExport(app, csv), and calling it before both attempts. This keeps the two starts identical and avoids repeating the long reflection line. The test still expects "Export Status: Error" and no file after the unknown record type, then a good export on the second run.

In the PBM test, the device list only empties after btnPBMYes is clicked, and the module is gone by then, so executeGetPBMID gets no reply. It used to return stringBuffer.Substring(3, Length - 6), which throws on a buffer shorter than 6 characters. It now returns an empty string in that case. I am reaching pbmController through app.Field and asserting that the result equals "". That ID probably feeds the firmware event log, so an exception there would hurt more than a blank value.